The new connection editor tests need to look at the items in a drop-down menu once it opens, for example to check which choices appear. The test steps cannot do that today, so those editor menus go untested.

Steps has helpers that walk a menu path and raise a click on the last item. Choose descends through item.Items, and there is a helper that opens the app menu and returns its items. There is nothing general, though, for "open something and tell me which menu items appeared". Drop-downs in the editor probably build their items lazily or inside a popup, so they are not reachable from the trigger control's tree before they open.

I am adding Shown(Action open). It installs a class handler for Control.LoadedEvent on MenuItem and runs the opener. Then it drains Dispatcher.UIThread.RunJobs so the loads actually fire, and returns the items in load order. The handler sits in a using block so it is removed afterwards and later menus don't leak into the list. This needs System.Collections.Generic for the list. One caveat is that nested submenu items only load when those submenus open. A test should pin the order and count of the visible items.